When the real cost is propagated to matching lines, the current fiche (myFiche) is reassigned from whichever trial owns the first matching line. That can silently switch the fiche being worked on, and it fails when no lines match. The current fiche should stay as it is.

In both cost-propagation branches, the code reloads myFiche from db.nomenclatureessais just before looping over existrr. It uses the nomenclatureessaiid of existrr.FirstOrDefault(). This has two problems. The lines in existrr can belong to different trials, as the comment about dividing by "the trial that owns that line" suggests. Taking the first one's trial and storing it in myFiche probably overwrites the fiche the user is actually editing. Also, if existrr is empty, FirstOrDefault() returns null and reading nomenclatureessaiid throws before the loop runs. And every call costs an extra database query.

The loop only sets item.prixu from Mycoutureel and works on each item, so it does not need the reload. I'll drop the reassignment in both places rather than guard it with a null check, because a guard would keep the wrong-fiche behaviour. I still need to check whether anything after these blocks relied on myFiche having been replaced. A test should confirm that myFiche is unchanged after propagation, and that an empty existrr no longer throws.